The jump code in HCharacterController carries a leftover local `y` in both the ground-jump and double-jump branches. It is always zero, yet it is still added to `character.jumpHeight` in the velocity formulas. This dead offset makes the jump math harder to read and suggests a height adjustment that never happens. Please clean it up so that jump and double-jump velocities visibly depend only on gravity scale and jump height, with in-game jump behaviour left exactly as it is.

In the grounded branch of the jump logic, a local `float y = 0` is declared right after the overlap check finds colliders. The velocity is then computed as the square root of `Mathf.Abs(gravityScale) * 2 * (y + character.jumpHeight) * 10.5f`. The double-jump branch, taken when `jumpCount > 0`, declares its own `y = 0` and uses the same `(y + jumpHeight)` pattern with `20.5f` and without the `Abs`. In the lines I'm changing, nothing assigns `y` after its declaration. The stretch between the `CharacterBase` UID check and `character.OnJump()` also has to be checked for any write to `y` before I delete it. If nothing writes to it, the term is always zero and serves only as a misleading hook.

I'll remove both declarations and use `character.jumpHeight` directly in the two velocity formulas. The rest stays as it is: the 10.5f and 20.5f multipliers, the `Mathf.Abs` on the ground jump only, the `velocity != Vector2.zero` guard, and the animator and audio calls. I won't add a height adjustment or merge the two formulas, because that would change how the jumps feel. A test or quick play check should confirm that the takeoff speeds for the ground jump and the double jump match what they were before for the same gravity scale and jump height.